Discovery always targets a fixed broadcast address and port. Some networks block or reroute that traffic, so servers cannot be found. Users need to configure the discovery address and port in one place and have both the continuous client and the one-shot request honour it.

Right now the TRIContinuousDiscoveryClient constructor stores whatever _BroadcastAddress it is handed, with a default of "255.255.255.255". It passes that address to SSDPConfiguration.UseMulticast, and the configuration keeps its own default port. The one-shot request code is worse: it calls udpClient.Connect with the literal address and port 1900. Nothing lets a deployment redirect discovery. I'm adding a shared DiscoverySettings with a nullable Address and a Port, and both paths read from it.

In the constructor, a configured Address overrides the argument, and a null Address falls back to the argument, which keeps existing callers working. In the SSDP setup, I assign sc.Port from DiscoverySettings.Port. That assumes Port always holds a sensible value, probably 1900 by default, so I need to confirm the default. Tests should check that a null Address keeps the old behaviour, that a set Address wins over a constructor argument, and that the configured Port reaches the SSDPConfiguration.